After a locked tool is bought from the store, tapping that tool still opens the store instead of using the tool. A tool unlocked by purchase should get its own click behaviour back, the same way it does when it is unlocked through SetUnLock.

When the lock is set up, the tool's Button has its onClick swapped out. The original event is saved in srcFunc and replaced with a fresh ButtonClickedEvent, so a tap only opens the store. SetUnLock puts srcFunc back. The other unlock path is different: when a state arrives whose bits match lockType, the code logs, invokes onUnlock and destroys the lock object. It never restores srcFunc. The button stays wired to the store listener even though the lock is gone.

I'll restore mainTool_Btn's Button onClick to srcFunc in that branch, before onUnlock and Destroy. That mirrors SetUnLock and avoids depending on whatever listens to onUnlock. I guard on both mainTool_Btn and srcFunc being non-null, because the setup may have taken a path that never saved the handlers. The comment in the setup should mention purchase as a restore point too. The test should buy the tool, confirm the store panels are closed, then click the tool. The tool's own handler should fire exactly once, and no MiniStorePanel should appear.